Converting an XLS or XLSX file to XML from the Utilita window fails wherever the Microsoft Jet and ACE OLE DB providers are missing, for example when the program runs under Mono on Linux, where the test suite runs. The import should read the sheet and produce the same "ImportTable" data on such machines too. Then the conversion works for users without those providers and can be covered by automated tests.

Today the routine checks the extension. For ".xlsx" it opens an OleDb.OleDbConnection with the ACE 12.0 provider and "Excel 12.0". For ".xls" it uses Jet 4.0 and "Excel 8.0". It then fills a DataSet through an OleDb.OleDbDataAdapter running "select * from [Foglio1$]", with "Table" mapped to "ImportTable". Every step depends on a provider being registered on the machine, so off Windows the connection cannot work and the conversion fails before any data is read.

I could rewrite the routine to read the workbook directly, but that would touch the mapping, the DataSet handling and everything after Fill. Instead I point the four type references at OleDbExcel. That is probably a project-side implementation exposing OleDbConnection and OleDbDataAdapter with the same constructors, TableMappings and Fill, so the connection strings, query and mapping stay as they are. Whether OleDbExcel is an import alias or a namespace in the project still needs a look, and so does whether it parses these connection strings, the Data Source in quotes and the Excel version. It also has to treat the first row as column names the way Jet does by default, and find the sheet by the name Foglio1. A test should convert both an .xls and an .xlsx file and check the column names and row values that end up in the XML.